The editor no longer builds. The mission target enum's retail-compatible member now goes by a shorter name, but the editor session still refers to it as `MissionTarget.RetailCompatible` in several places: the new-mission wizard, the change-target wizard, and the console commands that create missions. The session needs to use the current name everywhere.

How the editor behaves must not change. New missions still default to retail compatible. Picking the second card, or passing "fentatec" as a command argument, still means FentaTec only. The messages users see still say "retail compatible."

The session refers to `MissionTarget.RetailCompatible` in six places:
- the default value of `OpenNewMission`'s target parameter;
- the expression that chooses which option card starts selected;
- the `onFinish` mapping from the selected card to a target, and the `Notify` check that picks the message;
- the tutorial mission creation, which passes the target in a `NewMissionRequest`;
- the command path that reads a third word to choose the target.

The enum member now has the shorter name `Retail`, so every one of these references fails to compile. This is part of a wider build fix: other editor files are dropping stale usings, and their pointer and wheel overrides are changing to `protected internal`.

I could add an alias member to the enum so the old name keeps working. That would leave two names for one value, and comparisons like `now == ...` would read inconsistently across files. Updating the call sites is cleaner.

None of the wording changes. The option cards and the notifications still say "retail compatible," because that phrase describes the behaviour to the user and is not the identifier. The comments in the wizard and command code also keep their wording, since they describe meaning rather than naming the member.

The logic must stay exactly as it is:
- Index 1 maps to FentaTec, and any other index, including an unexpected one, maps to retail.
- The command treats the third argument as FentaTec only when there are more than two arguments and it equals "fentatec", compared case-insensitively. Anything else means retail.
- The initial selection is 0 when the current target is retail and 1 otherwise.

One thing still needs a look. If mission targets are saved to project files by enum name rather than by number, the rename could stop existing projects from loading. I need to check how `SetTarget` and the project format store the value.

Tests should pin down the following:
- opening a new mission with no arguments targets retail;
- the target wizard maps index 0 to retail and index 1 to FentaTec, and preselects the card matching the current target;
- the create command yields FentaTec for "FentaTec" in any letter case, and retail when the third word is missing or different;
- a saved project that uses the retail target still loads.